The splash scene is built with only a camera and the splash controller. Nothing in it activates Google Play Games before the controller tries to sign the player in. That sign-in probably fails or is skipped. The splash scene should have Google Play Games ready before sign-in starts.

BuildSplash currently adds "Main Camera" and then the SplashController with its music and logo and title animations. The controller starts a sign-in, but nothing in this scene sets up the platform layer beforehand. GamePlatform lives in Torvotor.DrumsRealGame.Utils and is probably what activates Google Play Games. Without it, sign-in runs against an unactivated platform.

I'll add a GamePlatform object next to the camera, before the SplashController is created. That needs the Utils using directive. I'll also update the comment above BuildSplash so it explains why GamePlatform is there. I'm placing it in the scene rather than having the splash controller create it, because scene objects are how everything else here is assembled. I should check whether GamePlatform persists across scenes, so later scenes such as ScoresScene don't add a second one. A test should confirm the splash scene contains one GamePlatform and that it is active before SplashController begins sign-in.